A contextual menu group can hold either a plain contextual action or an async one, but in practice only the plain kind works. When a group holds an async action, asking whether it is enabled fails, and the menu has no way to run the group's action and wait for it. I want groups built from either kind of action, named after the action or its id, that the menu can run and await. The action should run against the group's own context, or the menu's context provider when there is none. The menu should learn whether the action actually ran.

Today ContextualMenuGroup has fields for both a ContextualAction and an AsyncContextualAction plus a stored context, but its Enabled override always calls action.GetEnabled(context). For a group backed by an async action the plain field is null, so that call fails. Nothing in the class runs either action. The menu controller's row handler wants to await a contextual group's action before calling AfterAction, so it needs a single awaitable entry point.

I'll add one constructor per action kind. Each names the group after aAction.Name, or the id when the name is null. IsActionAsync tells the two apart, and Enabled branches on it. For running, I expose GetAction and GetAsyncAction, each returning a Func<Task<bool>>, plus an Action(ContextProvider) that picks the right one. The plain path wraps its result in Task.FromResult, so callers await both the same way. I prefer this to adapting the plain action into an async one, because each path keeps its own enabled check and invocation. Action hides the base member with new, so it is only reached through a ContextualMenuGroup reference. The row handler casts with as, so that works. I'll also add a virtual ContextualHandledAction that returns a completed task, as a hook for follow-up work in subclasses. The Meltetix.Threading using is no longer needed.

Edge cases: the run-time context is context ?? aContextProvider, and the action re-checks GetEnabled against that resolved context. If it is disabled at that point, the result is false and nothing is invoked. The async path must return true only after InvokeAsync completes.

Tests should pin down several things. Enabled on an async-backed group must not throw and must still respect base.Enabled. A disabled action must yield false without being invoked. A null context must fall back to the provider. The async task must not complete before the action does. A null action name must default to the id.